The laptop client stops working properly after a few things go wrong. Once a share attempt fails, for example because the central server is briefly unreachable, status polling never resumes, even after the server comes back. Sharing also fails outright when the configured base address has no trailing slash. On machines whose locale uses a comma as the decimal separator, reading the server's processing time can break too. Failed requests should leave the client able to keep talking to the server, and these cases should behave the same whatever the locale or address format.

In the REST client, almost every `catch (WebException e)` logs the message and returns `Status.Failure` or null. None of them closes `e.Response`. The disconnect call fires `BeginGetResponse(null, null)` and never ends the request, so that response is never closed either. Each of these probably keeps a connection checked out of the service point's small per-host pool. After a few failures, later requests, including the status poll, sit waiting for a free connection. That matches the symptom: polling is dead after a failed share. The fix is to close the response wherever one is handed to us.

`e.Response` is null when there was never an HTTP exchange, such as a refused connection or a timeout, so most handlers need a null check before closing. The `ProtocolError` branch and the `Forbidden` branch already cast the response, so there it is known to be present. I still read the status code before closing. For the disconnect, I'd rather keep it fire-and-forget than make it blocking. I'll pass a callback that calls `EndGetResponse` and closes the result. A 4xx or 5xx answer surfaces there as a `WebException`, whose response also needs closing.

The sharing-state PUT builds its address as `_baseUrl + "appl_clients/screen_sharing_state"`. That only works when the base address ends in a slash. I'll add a leading slash so it probably matches how the other endpoints are composed. I still need to check those, and how a trailing-slash base behaves with the doubled slash. Separately, `X-Runtime` is parsed with the current culture. Under a comma-decimal locale, a value like "0.012" either throws or is misread. Parsing with `CultureInfo.InvariantCulture` fixes that. A missing header still gives zero, because `Convert.ToDouble(null)` returns 0.

Closing connections isn't enough on its own. In the laptop client's share path, each early return after `CancelInProgressScreenSharingInitiation` skips `_statusHandle.Set()`. Only the success path signals it, so the polling thread stays parked. Every failure and error branch there needs to set the handle too. There is also a reconnect branch that falls through when it should return.

Tests should pin two behaviours. First, sharing through a client built on the base address with its trailing slash trimmed still leaves `Board.IsSharing` true. Second, a share attempted while the server is stopped doesn't kill polling. After the server restarts, the monitor should record a successful status round trip ("end True") within a bounded wait. The test helper needs an optional URL parameter so the first test can reuse the connected-client setup.